The guild war card list works out each fighter's power from stats that include equipment. It then writes those bonuses into fields on the card's fighter copy. Other game code no longer uses those fields. The bonuses should land in the stat totals that the rest of the code reads, so the card agrees with battle and dominion screens.

In the card item, `NGUISelectAdjutant.GetAddEquipStat` fills enhanceStr, enhanceInt and enhancePol for `_adjdata`. Those values are then written to `_upAbilityWarrior`, `_upAbilityPolitics` and `_upAbilityIntelligence`. Elsewhere, adjutant stats are being moved onto `iTotalFOR`, `iTotalINT` and `iTotalPOL`. DominionPlay now adds `iTotalFOR`/`iTotalINT`/`iTotalPOL` in place of the old add fields, and the tutorial sets the same totals. So the card should write into those names too, or anything reading the card's copy will see the wrong fields.

The mapping needs care. Strength goes to FOR, politics to POL, and intelligence to INT. The old code assigned POL before INT, which is easy to mix up. The power formula already uses the local enhance values and needs no change. A probable next step is to check any other readers of the `_upAbility*` fields. A test should check that, after binding, `_adjdata.iTotalFOR/INT/POL` equal the equipment-adjusted values and that the displayed war value is the same as before.